A player who is not in any union opens the group page and sees no unions they could apply to. The client never asks the server for them. The page should show the available unions, each with its name, icon, level, mine count and member count, so the player can choose one to join.

Today UnionShow carries only unionId and unionName. There is no reply message for a union search. GroupPage does nothing on open, so the cqf list that the union list rows read is never filled for a player without a union. To fix this the client has to request the list, decode the reply and map it into UIUnion rows. I am adding a reply contract holding a list of UnionShow as protobuf member 1, next to the other SC messages. I am also extending UnionShow with icon, level, mineCount and memberCount at tags 3 to 6. That keeps tags 1 and 2 unchanged, so older payloads still decode.

Elsewhere, UnionData needs a SearchUnion call on message id 10168 and a SetUnionList method that clears cqf before refilling it, so repeated opens do not duplicate rows. mineCount goes into cpr as a string. GroupPage.DoOpen should search only when cpw is false, and on success it should refresh partInGroupWindow. A test should decode a reply with several unions and check that every field lands in the right row and that an empty list empties cqf.